When RemoveAt (both the public and the IList version) or Insert on the series collection gets an out-of-range index, the exception it throws is muddled. Its ParamName is the literal text "Invalid Argumnet {0}: {1}", its ActualValue is the string "index", and its message is only the number. Callers and debuggers should see ParamName "index", the offending integer as ActualValue, and a readable message with the placeholders filled in.

The three range checks call ArgumentOutOfRangeException with three strings as if the constructor took a format string plus arguments. The three-argument overload is really (paramName, actualValue, message), so the pieces land in the wrong places. The format string becomes ParamName, "index" becomes ActualValue, and the index text becomes the message. The placeholders are never substituted. Anything that inspects ParamName, or a reader of the logged message, gets nonsense.

I'll keep the same overload but give each argument its proper role. ParamName is "index", ActualValue is the int itself, and the message is built with string.Format from the existing template, so the wording stays as it is now, typo included. I could use the single-argument paramName constructor instead, but that would drop both the actual value and the custom text. The bounds themselves do not change: index < 0 or index >= InnerArray.Count still throws, so Insert still rejects an index equal to Count, as its comment says. The same fix goes into the explicit IList.RemoveAt so the two RemoveAt paths behave the same. A test should call each of these with -1 and with Count, and assert that ParamName is "index", that ActualValue equals the passed integer, and that the message contains "Invalid Argumnet index: " followed by that number.